Some outbound code needs to know which shipping orders a user may see under their data permission (the area, zone and location scope of a given permission type). Today that scope is only available as conditions added to a search over one entity, which does not help code that works from a plain list of order ids. That code needs the permitted order ids directly. It also needs to tell "no restriction" apart from "nothing permitted".

UserLisenceSearch<T> adds condition items to a SearchParameters' QueryModel for entity type T. The items come from the user's permission of the given type, narrowed by area, zone, location and the filter level. That only helps callers that run their own query over T. I want a sibling that reuses it instead of copying its logic. It builds a fresh SearchParameters and lets UserLisenceSearch fill it. If no items were added, the permission restricts nothing, and I return null. I keep that distinct from an empty list, which has to mean "nothing allowed"; callers must check for null before filtering.

When there are conditions, I resolve CrudRepositoryBase through UnityTool with the warehouse config. I apply the QueryModel to GetQueryableByQuery<T> and collect SHIPPING_ORDER_ID from the rows. T is generic, so I read that property by reflection. That ties the method to entities that carry the column, such as order or order-line types. A T without it would probably fail at GetValue, so the name and doc should say so. Blank ids are dropped and duplicates (several lines per order) are made distinct.

The rows are materialised before projection, which may load many rows; I'll keep an eye on that. The new doc block sits right after UserLisenceSearch's existing param tags, so the XML comments need checking. Tests should cover null when unrestricted, an empty list when everything is excluded, and distinct ids across detail rows.